The data-access classes report their own failures with a bare -80000. Every catch block writes it to the web log and most return it, or hand it back through an out parameter. The number is repeated dozens of times across the user, coupon, history, board and app-setting code. Nothing ties those copies together or explains what the number means at the point of use. I want this failure code to come from the project's shared error-code definitions. The value that callers and the log table see must not change. This makes the meaning explicit and keeps every copy consistent.

In this user data-access class, every method wraps its procedure call in a try/catch. On an exception it calls `new LogDac().Usp_Web_Log_insert` with -80000 as the first argument. The other arguments are the caller's method and type taken from stack frame 1, the exception message, "Framework", "Exception" and the current method name. It then reports the failure in one of three ways. Int-returning methods return -80000. Methods that return a table or object return null. One method returns null and sets an out `resultCode` to -80000. The number shows up twice in most catch blocks, once for the log and once for the caller.

The trouble is that -80000 is a magic literal copied by hand into every handler in this file and in the AppSetting, Coupon, History and Board classes too. The comments carry its meaning ("a failure on the .NET side, as distinct from a result code returned by the procedure"), not the code. A typo in any one copy would quietly produce a code that callers don't recognise. I want a single named source for it.

The project has an `EnumMgr.ErrorCode` set of error codes, so I'll use a member of it, `frameworkExeption`, cast to int at each site. Before relying on it I have to confirm that member holds exactly -80000. The name's spelling is odd, but it is what exists to reference. A private const in this class would only fix one file and leave the other namespaces with their own copies. Changing the return types to the enum would break every caller that compares against an int. The explicit `(int)` cast keeps the signatures and the `Usp_Web_Log_insert` parameter type as they are.

This has to be a pure substitution, so everything else in the catch blocks stays exactly as it is. The out-parameter defaults stay as they are: `u_idx = 0` in most methods, the deliberate `u_idx = -2` in one, `prev_u_idx = 0`, `auth_count = 0`, and empty strings for `block_endDate`, `DeleteDate` and `newPwd`. The null returns from the reader methods stay. The stack-frame caller text and the "Framework"/"Exception" labels stay the same too. An exception thrown by the logging call itself still escapes to the caller, and I'm not touching that here. The existing comments still mention -80000. They remain accurate as long as the enum value matches, and they document the number for anyone reading the log table.

The same replacement has to happen in every sibling data-access class that carries the literal. That covers the six-argument `objdac.Usp_Web_Log_insert` calls in the coupon code and the `testDb` instance in the board code. I should also search the callers, probably in the business or web layers, for direct comparisons with -80000. Those would keep working, but they would be worth moving to the same source so the value is defined in one place.

A test should force an exception in a few representative methods and check three things. The first is that the int methods still return -80000. The second is that the method which sets `resultCode` still sets it to -80000 and returns null. The third is that the log row is still written with code -80000. One method should also pin `u_idx` to -2, so the substitution can't quietly disturb that special case. A simple assertion that the enum member casts to -80000 guards against anyone renumbering the enum later.